Loading several config tables, such as TbFamilyBankLevelConfig, TbSkillLvConfig and TbNpcConfig, fails when rows share an Id, because each row is also indexed by Id. These tables should load as plain ordered lists with duplicate Ids allowed, so valid data no longer breaks startup.

Right now the TbFamilyBankLevelConfig constructor reads each FamilyBankLevelConfig from the ByteBuf and stores it twice: it appends the row to _dataList and also inserts it into _dataMap by calling _dataMap.Add(_v.Id, _v). Dictionary.Add throws when a key already exists. So any table where Id is not unique cannot be constructed. That is plausible for level or per-tier data. The dictionary is also redundant if callers only iterate the rows.

My fix is to drop _dataMap completely: the field, its initialization and the per-row insert. The list then stays the only store. I could switch to the indexer or TryAdd to allow duplicates, but that would silently keep only the last or first row for each Id, which hides data. The same change applies to the other generated tables in Npc, Map, Gm, Pet and Skill. I still need to check the rest of each class and every caller for a keyed lookup or a DataMap accessor that reads _dataMap, and move those to the list. A test should load a buffer with two rows sharing an Id and check that both appear in order.